When a character-drawing session with at least one answer is closed, the results summary appears, but the session is not properly finished and recorded. Its time and history should be saved once, after the summary has its results. This drawing view should also compare the subscription against the same type the other drawing views use.

Today `Close` checks whether any pinyin or writing answer was counted. If so, it awaits `ShowInformation` and does nothing more. Ending the session is left to the page's `Disappearing` handler, which is being reworked to call a shared `EndSession`. That routine saves time, session and history, and only when an answer was counted. I want `Close` to call `EndSession` right after the summary is built, so the saved session matches what the learner sees. When nothing was answered, `Close` keeps its other branch and does not save.

The summary covers the page, so `Disappearing` probably fires as well, and `EndSession` may run twice. It needs to save only once, and I still need to check that. A test should pin down three things: closing after answers writes the session and history exactly once, closing with no answers writes nothing, and the summary gets its totals first. The subscription comparison here also moves from `SubscriptionType.None` to `Subscriptions.Free`, the type the sibling views now use.